The loop that walks every tooth position when building the new unit list uses a hard-coded 32. It should take its bound from the framework configuration's shared tooth count. Then this code and the rest of the configuration agree on how many positions exist, and a bare literal can't drift out of sync.

Right now the loop advances iNewToothConfigurIndex while it is below a literal 32. Each pass calls objNativeToothConfiguration.GetToothUnit on the index and hands the unit to AddNewUnit. AddNewUnit drops NoUnit and NotDefined positions, so gcpNewUnits may come out shorter than the count, or empty. The bound is a bare number repeating knowledge the framework configuration already owns. I'll use Incise.FrameworkConfiguration.FrameworkConfiguration.TOOTH_COUNT instead. I fully qualify it rather than add a using, which keeps the edit to this one spot and avoids possible name clashes with the namespace.

I assume TOOTH_COUNT is 32, so behaviour shouldn't change; I still need to check its value. The comment above the loop still says "32 tooth positions", so I'll review whether it should refer to the constant. The zero-based index versus one-based tooth id mapping is untouched. A test should confirm that a full configuration yields one unit per non-empty position across every index below TOOTH_COUNT, and that an all-empty configuration yields an empty list.